The scheduler's appointment edit control no longer builds cleanly against the current project. Several references have become ambiguous or unresolved, its using list carries namespaces it doesn't need, and a few calls pass arguments whose types no longer match what the APIs expect. The control needs to build again with behaviour kept as it is: cancel prompts, collection reminders, security checks, calendar choice for new appointments, and the restricted-account lookup. Separately, a new recurrence should start out ending after one occurrence rather than with no end date, so a series is not open-ended by accident.

The control currently pulls in a long list of namespaces, including PQRS, PrmGeneralControls.Common, UIComponents.Mail, ViewPatientDetail, Neo.Core.Util.ColumnChangeBroker and UI.Utility. As far as I can tell, nothing in this file needs them any more. Probably they are also what makes some short names resolve badly. `EntityObject<Appointment>` is used to reach the row's original values for StartDateTime, CalendarUid and AppointmentStatusUid. `Account` is used in the nested collection-status helper. Both are likely ambiguous or pointing the wrong way. I'll drop the unused usings and fully qualify the two names, as `Neo.Framework.EntityObject<Appointment>` and `BusinessObject.Account`. That is better than adding yet another using, which could only widen the ambiguity. The original-row comparisons, including the reference comparison of the boxed AppointmentStatusUid values in the cancel check, stay exactly as they are; only the cast spelling changes.

Dropping those namespaces may also take away `ErrorMessage.InnerMostException`, which is used in the save catch block to reach the SQL error text that GetAppTrigString parses. I'll use `exception.GetBaseException()` instead. For an ordinary chain of InnerException links it returns the innermost exception, which is what the comment says the parser needs. One edge case still needs a look: an AggregateException with more than one inner exception stops the walk at itself. I don't expect one from the save path, but it is worth checking where the exception comes from.

Some calls no longer fit their signatures. ValidateAllowAccess appears to take a Form. In both CheckSecurity and the move-appointment path, the parent I hold is typed more loosely, so I'll pass `parent as Form` and `parentForm as Form`. If the caller isn't actually a Form, that yields null, so I should confirm that ValidateAllowAccess tolerates a null owner. Elsewhere in the scheduler, the new mass-update control passes a PrmForm straight in, which fits this reading. DetermineCalendarForNewAppointment probably wants an array, so selectedCalendarIds gets `.ToArray()`. `formAsync.AcceptButton` is an IButtonControl, which has no Enabled property, so I'll cast it to Control before enabling it. The collection-reminder call after slider changes loses its `this.` qualifier. My guess is that AbortBecausePatientInCollection is static now, but I still need to check that.

I'm making one deliberate behaviour change. The designer initialisation sets controlRecurrence's RecurrenceEndType to NoEndDate while RecurrenceEndAfter is set to 1. I'll switch the end type to EndAfter, so a fresh recurrence defaults to a single occurrence and isn't silently open-ended. An existing appointment whose recurrence is loaded from stored data should probably overwrite this default, so only new recurrences see it. I need to confirm that the load path really sets the end type explicitly.

Other files change alongside this one. A new partial class appears for the note control, and a visit checkout control and a mass appointment update control are added. That suggests a broader cleanup of the client UI project, and the same kinds of ambiguity and signature drift may exist in other scheduler files. Those still need a look. Whether resources.GetObject("controlRecurrence.RecurrenceEndBy") remains consistent with an EndAfter default is also worth a glance.

A test should pin down several things. The control compiles and the edit form opens. A brand-new recurring appointment shows the end-after option selected with a count of 1. Editing a stored appointment keeps its saved recurrence settings. Changing a stored appointment to a canceled status still triggers the resource-link prompts. A save that fails with a trigger error still surfaces the parsed message from the innermost exception. The restricted-collection helper still returns name and AccountUid pairs for the person's accounts.